The Ladder code still imports Domain namespaces it no longer needs: Diagnostics, Format, Instructions, Validation, and LadderGrid in the CSV instruction file. That keeps the layers coupled and stops the Domain pieces being trimmed. Make Ladder depend only on what it actually uses, Domain.Engineering and its own types.

This file pulls in DorleRio.PlcStudio.Domain.Diagnostics, Domain.Format, Domain.Instructions and Domain.Validation alongside Domain.Engineering and DorleRio.PlcStudio.Ladder. The types the Ladder layer needs now live in places it owns or can reach directly. LadderElementKind, LadderWireConnections and LadderDiagnosticSeverity sit in the Ladder namespace. The project manifest sits in Domain.Engineering. Compiler and protocol enums have their own namespaces. So the extra usings are dead weight, and they tie Ladder to Domain folders that are probably being emptied or removed. The same goes for the LadderGrid import next to LadderCsvInstruction.

I only drop the using directives and keep Domain.Engineering, because something here probably still refers to a type from it. Aliasing or fully qualifying names would keep the dependency alive, so I don't do that. The risk is a type still resolved through one of the dropped namespaces, or a name clash like DiagnosticSeverity against LadderDiagnosticSeverity. A clean build is the real test. JSON round-trips of saved projects should also still pass, since element kinds are stored by name.